The ClassD device code has no single rule for which sections a configuration write sends. Each caller decides for itself, so the decisions can drift. Alarm archive records also carry a raw target word and trigger word with no names for their meaning. I want one shared configuration-section check, and named values for alarm targets and triggers, so writes and alarm decoding agree.

In ClassD, the OSAccessCode enum ends with Invalid, and nothing beside it says which codes make up the device configuration. ClassC is getting a Constants.IsConfiguration that covers its range plus its calibration archive. ClassD's set is different: the IO map, Device_Calibration_Setup, and the span from Application_Parameters through Device_Modbus_Registers, which are codes 9 to 31. So I can't reuse ClassC's class. It sits in another namespace with its own enum. I'll write a ClassD Constants with a switch for the two codes outside the range, then an inclusive range test. The range test depends on those codes staying contiguous in ClassD's enum, so I still need to check that ordering.

For alarm archive records, the target word's high byte is the area and its low byte is the channel. I'll name the known areas. Area 3 has no name, so it won't get one. The trigger is 0 for the off transition and anything else for on. That has no fixed members, so I'll leave it as an empty enum and cast to it. Callers in the ClassD config writer and alarm parsing probably need to switch over to these. Tests should cover: IO map and calibration setup return true, both range ends are inclusive, neighbours just outside the range and Invalid return false, and target word decoding.